The QuickShop favourites test looks up the dairy aisle by matching "dairy-eggs" against the aisle's Id. The seed data identifies aisles by slug rather than by that Id, so the lookup no longer finds the aisle. The test should locate the dairy aisle by its stable slug so it keeps checking that Milk appears under the dairy heading in My Favourites.

The test taps the My Favourites tab and then needs the French name of the dairy aisle, so it can wait for a "tap: {dairy} |" entry on the MasterPage and assert that Milk appears near it in the feed. Right now it picks the aisle from app.Server.Seed.Aisles with Single on Id == "dairy-eggs". Aisles probably carry a separate Id now, with the human-readable key kept in Slug. If so, no aisle has that Id, Single throws, and the test fails before it reaches the UI checks.

The fix is to match on Slug == "dairy-eggs" and leave the rest alone. I could hard-code the French name or look it up by the current Id value, but the slug is the stable, readable handle and keeps the test independent of how ids are generated. Single still protects against duplicate slugs. Other tests that look up aisles by Id probably need the same check. The assertion itself stays as it is: Milk shows up around the dairy tap target.